In the player controller, the local variable in HandleInput that holds the main track's time in samples at the moment of a button press is named as if it were an offset from the correct beat. That misleads anyone reading the hit-timing path. Separately, the attack lerp time is set by multiplying the beat offset by 1.0, which adds noise. Both should read plainly, with gameplay unchanged.

In HandleInput the first thing I do is read AudioManager.instance.GetMainTrackTimeSamples() into a local, before the enemy checks, so the timing reflects the actual press. That value is a raw sample position on the main track. It is not a difference from any beat. Yet the local is called currOffsetFromRightBeat and is passed straight into GameManager.instance.HitEnemy. Anyone reading this would assume the offset computation already happened here. Judging the offset is probably HitEnemy's job, though I still need to confirm that in GameManager. I'm renaming the local to timeSamplesOnButtonPress so the name says what it holds and when it was taken.

In the start-up code, AttackLerpTime is assigned 1.0f times GetBeatOffset(). Multiplying by 1.0f does nothing and hints at a tuning factor that doesn't exist, so I'm assigning the beat offset directly. Neither edit changes behaviour. The value passed to HitEnemy and the lerp duration stay identical, and no other call sites depend on a method-local name. A test here would only confirm that hit detection and attack lerp timing are unchanged.